The view-model files in the Financial DALDAVEL applications import several namespaces they never use. Across the solution, many files carry the same kind of dead using directives. This clutter hides which modules a file really depends on and produces needless compiler and analyzer noise. It also makes future namespace moves harder. The unused imports should go, with no change in behaviour.

This view-model file in QUARATOR.Financial.DALDAVEL.Applications.ViewModels opens with a long block of using directives. I believe QUARATOR.Core.Common, QUARATOR.Core.Application, QUARATOR.Core.Dictionary, QUARATOR.Business.Common and QUARATOR.Financial.DALDAVEL.Applications.Common contribute nothing here. I'll rely on the compiler rather than grep, because an unused-import warning is exact and a text search can miss extension methods or types that resolve through a namespace. I'm keeping every other directive, including System.Timers and System.Linq.Expressions, because they look actually referenced.

The same cleanup runs across the solution: agreement, payment, client, edit-operation-document files, and a test fixture. Each should be pruned the same way. One edge case is extension methods or attribute types that live only in a dropped namespace. Another is ambiguity: removing an import can change which same-named type the compiler picks. A clean rebuild of every affected project, plus the existing test suite, is the check. No new test is needed, since nothing behavioural changes.